Email validation turns away addresses that contain capital letters, such as one typed with an uppercase domain. Separately, the file cleanup looks in the process's working directory instead of the application folder. When those differ, the intended file is never deleted. Both should follow the user's real input and install location.

IsValidEmail uses a pattern written only with lowercase classes such as [a-z0-9] and gives Regex.IsMatch no options. An address can therefore fail on case alone, for example when the character right after the @ is a capital letter. Lowercasing the input first would also work. Passing RegexOptions.IgnoreCase is simpler and leaves the pattern itself alone. The pattern is not anchored, so it still matches a valid-looking substring anywhere in the input. I am not changing that here. A test should check that a mixed-case address like one with an uppercase domain now passes, and that a string with no @ still fails.

In the file routine, f is already built from Application.StartupPath plus fi. The existence check and the delete, though, use the bare fi through File.Exists and File.Delete. That bare name resolves against the current working directory, which need not be the startup folder. I will use f.Exists and f.Delete() so the check and the delete target the same full path that f was built for. The existing IOException catch stays as it is. A test should put the file only in the startup folder, with a different working directory, and confirm it gets removed.